The generated controller code in the CompanyProfiles area of the Directory MVC project carries long lists of using directives that the code never uses. They cover grid models, pagination, filters, messages, SOA faults, reference-data helpers, Community company models and more. The clutter makes the files hard to read. It hides which libraries the controllers really depend on, and it links this area to assemblies and namespaces it has no real need of. I want these files to import only what they use, with the same runtime behaviour and with the project still building cleanly.

This file sits in the namespace AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. It opens with a large block of using directives. Many of them look like they were copied from a common template. Among them are the Grid models, MvcBase extensions and helpers, ViewComponents, and several ViewElements sub-namespaces: Attributes, Collections, Filters, Grid, ListFilters and Messages. There are also pagination, validation, SOA exceptions and faults, reference-data helpers and value nodes, Common.Data, Helpers.Extensions, SOA.Helpers, and the Community Companies models. Neither the class body nor its generated partners use any of them. That is the whole problem: directives pile up and nobody prunes them.

I keep what the code appears to use. That means the Views, Models and Controllers namespaces of CompanyProfiles, MvcBase.Controllers, the MvcLib core and its Controllers, Expressions and TreeModel namespaces, and the ValueNodes, ViewElements, Elements and Triggers namespaces. It also covers Helpers, the Directory and Community service contracts for CompanyProfiles, Companies and Documents, Common, and the Translator contracts. I drop the rest. I do this by hand, and I don't blanket-remove everything and re-add on compile errors, because extension-method namespaces are easy to miss. A directive like MvcBase.Extensions or Helpers.Extensions may be in use without any type name showing it. So before I drop each extensions namespace I need to check that no method call resolves through it. Type names that exist in more than one namespace need care too. Removing a directive could quietly change which type a name binds to rather than cause a compile error, so I should look for any name that was ambiguous before.

This isn't a one-file cleanup. The sibling generated files in this namespace get the same treatment. So do the hand-written partial controller in AlneDex.Directory.Mvc.CompanyProfiles.Controllers and CompanyGroupEditControllerGenerated. Across these files the pruning removes Unity, the Enterprise Library, the Pdf workers, the reporting and search contracts and many Community model namespaces. If a code generator produces these files, its template probably needs the same pruning, or the next regeneration will bring the directives back. I still need to check that. Once every file is pruned, some project or assembly references may have no users left. That is worth a follow-up, but I'm not bundling it into this change.

No behaviour should change, so there is no new logic to test. The check is that the solution builds without errors or new warnings, which does not by itself show that no extension-method lookup or type binding moved. The existing controller tests and a smoke pass over the CompanyProfiles pages should behave exactly as before.